Two problems need fixing. Saving exercise/tournament data commits its transaction even when the operation reports failure, which leaves partial writes behind. Loading illness records crashes on any record whose expected recovery date is blank. Failed saves should leave nothing committed, and a blank recovery date should appear as empty.

In the first block the transaction scope is always completed once the loop finishes, regardless of what happened inside. The code already tracks the outcome in `_Programlist.Status`, so a failed step still commits whatever went in before it. I want completion to depend on that flag, so a false status lets the scope dispose without completing and roll back. I'm not restructuring the flow around exceptions here. The flag is what the method already uses to report its outcome. It still needs a look to confirm every failure path inside the loop actually sets `Status` to false before `Complete` would run.

In the illness loop, `EXPECTEDDATEOFRECOVERY` is turned into a string and passed straight to `Convert.ToDateTime`. A DBNull value gives "", and that parse throws, so the whole list fails over one record with no recovery date. I'll check for the empty string first and return "" in that case. Otherwise I'll format the date with `ToShortDateString` as it does now. A test should cover a row with a null recovery date, a row with a valid date, and a save where `Status` ends up false, which should leave no rows committed.